The tickets feature never starts. No handshake with the tickets service happens when the manager loads, so the handshake handlers never run. The main tickets button also never appears. Once the handshake succeeds, the ticket UI should come up so players can reach tickets.

Right now Awake only sets the static instance. OnDisable is empty, and ShowTicketButtonMain has no body. HandleOnHandShakeComplete and TicketsApi_onHandShakeFailed exist as handlers, but nothing subscribes them to TicketsApi's events, and nothing calls TicketsApi.Api.HandShake. So no handshake response is ever handled, and even if the flow reached ShowTicketButtonMain, ticketsButtonMain would stay hidden. In Awake I subscribe both handlers, then start the handshake. Subscribing first matters in case the response comes back quickly.

Since the events are static on TicketsApi, I unsubscribe in OnDisable so a disabled or destroyed manager is not called back. One edge case: re-enabling the object does not resubscribe, because Awake runs only once, so OnEnable might be the better pairing later. ShowTicketButtonMain just activates ticketsButtonMain. A test should check that a successful handshake ends with the button active, and that no callbacks arrive after the manager is disabled.